The execute wrapper still exposes isDebugUser and trackVisitor, which the app probably never calls. They widen the API surface that has to be maintained. The wrapper should offer only the calls the app uses, getStats and run, and those should behave exactly as before.

The execute class is a set of thin static wrappers. Each one builds a dictionary keyed by parameter name and returns the raw text from RunAsync. getStats sends an empty dictionary. isDebugUser sends user_id. run sends the code string verbatim. trackVisitor forwards system, app, localization and input_mode under fixed keys. None of them checks or parses anything, so the unused ones are pure surface. The same pruning is going on elsewhere: several groups methods and the whole photos class go as well, so this class should follow the same rule of keeping only what is called.

I'll delete isDebugUser and trackVisitor outright rather than mark them obsolete. They are one-liners and nothing depends on their behaviour, so there is nothing to deprecate gracefully. Before deleting, I still need to search the project for any reference to API.execute.isDebugUser or trackVisitor and fix any caller I find. Probably there are none.

getStats and run stay untouched. A build should confirm nothing else referenced the removed methods. A test should check that getStats still sends "execute.getStats" with no parameters. It should also check that run still sends "execute.run" with the code under the key "code", unchanged.